The Dual printer automation library does not compile cleanly against the current framework. Its text formatting depends on an accent-normalisation string extension that is no longer reachable from this code. Several files also reference namespaces that are gone or unused. Beyond that, the base printer class has no place to hold a printer's ICFGDUAL configuration. Text formatting should behave as before, the library should build again, and each printer driver should be able to carry its configuration.

Right now DFormataTexto(TextoDual), DFormataTexto(ArquivoTextoDual) and the document loop that handles TipoDocDual.Texto all strip accents by calling NormalizeAccentedChars as an extension on the string: texto.Texto, texto.CaminhoCompleto and Doc.Texto. That extension probably came in through a using directive that no longer resolves. I could restore a using at the top of this file, but that would make the call sites depend on whatever namespace happens to be imported. It would also clash with the cleanup I am doing elsewhere, where stale usings such as Framework.Core.Classes.Geral, Framework.IoC, Properties.Message, Dual.Utils and Dual.Api are dropped from the Hprt, Bematech, Daruma and EscPos files. Calling Draberix.Framework.Core.Helpers.StringHelper.NormalizeAccentedChars with the full name is explicit and needs no import. I still need to confirm that this helper exists there with that signature and the same behaviour. One edge case is a null Texto or CaminhoCompleto. Whether the static helper tolerates null needs a look.

I am also adding a virtual Configuracao property of type Structs.ICFGDUAL next to the static marca field. Derived drivers can then hold or override their configuration. A test should check that formatting text with accented characters gives the same de-accented output, for a TextoDual, for a file path, and for a text document.